The Qualcomm WCDMA composers do not refer to message identities in one consistent way. The SIR composer uses old, version-suffixed names such as NewUplinkDownlinkPowerControl_V5_1_387 and NORRIRASirLogReport, while sibling composers draw on EventMessageIdentityCollection or Prototype.MessageIdentity. Every composer should instead declare its dependencies and match incoming messages against the single shared MessageIdentity set, using its current Qualcomm naming. Routing should not change. Each composer's declared dependencies must still name exactly the messages its handlers accept; otherwise packets may go unrouted.

Today WcdmaSirComposer declares five ComposerDependency attributes and builds a Choice of five Receive handlers in OnActivate, alongside BaseComposerTask. The attributes and the IsMessage predicates use older identity names: NewUplinkDownlinkPowerControl_V5_1_387, NewUplinkDownlinkPowerControlExtended_Log_Packets_V1_0_387, QualcommIDQ_PowerControlWithCompressedModeLogPacket, QualcommUplinkDownlinkPowerControlCombined and NORRIRASirLogReport. These names don't follow the Qualcomm-prefixed, type-aligned naming the other composers are moving to. The uplink and downlink power control indication composers go through EventMessageIdentityCollection, and WcdmaSirTargetComposer goes through Prototype.MessageIdentity, so the same packet is named differently depending on the file.

I want every one of these composers to point at NORRIRA.IdentityRepository.MessageIdentity under names that mirror the decoded message types. In the SIR composer that means QualcommWcdmaNewUplinkDownlinkPowerControl, QualcommUplinkDownlinkPowerControlExtended, QualcommL1PowerControlSyncLogPacket and QualcommNorriraSirLogReport. I could add aliases next to the old names instead. I'd rather not, because two names for one identity is exactly the drift that lets a dependency attribute and its Receive predicate disagree. The compressed-mode packet is awkward. I'll refer to it as (MessageIdentity)16400, matching the power control indication composers, and that value has to stay identical everywhere the packet is handled. It's unclear why it has no named member, and that's worth a follow-up. The same cleanup reaches ImeiComposer, whose QualcommAdditionalStatusResponse dependency becomes QualcommWcdmaOtaStatusResponse. WcdmaSirTargetComposer no longer needs its InformationFactory using once Prototype goes, and the indication composers gain a using for IdentityRepository.

The main thing to get right is keeping each attribute in lockstep with its predicate. The comments in the indication composers already warn that the two lists must match. If one side gets the new name and the other keeps a different one, the composer either isn't subscribed to a packet it handles, or subscribes and then drops it. Handler methods and the Receive<T> message types stay as they are, so only identities move. I also need to check that the new names resolve to the same numeric values as the old ones. If any value differs, routing changes silently rather than failing to compile. The other composers not touched here should probably be checked for any remaining use of the old names.

A test should reflect over each affected composer and assert two things. First, the set of ComposerDependency identities equals the set its OnActivate Receive predicates accept. Second, feeding WcdmaSirComposer one message of each of the five types reaches the matching handler. A second check should pin the numeric value behind each renamed identity, including 16400 for the compressed-mode packet. That way a future rename can't shift routing unnoticed.